In the grid's column chooser, clicking Valider does not apply the choice reliably. Show and hide calls for the columns are fired without waiting for one another, so they can run interleaved. The grid then saves its columns in an unpredictable order, and errors from those calls go unobserved. Each column change should finish before the next begins. On screens of medium width and up, the dialog should open extra large instead of keeping the default width.

Right now ChangerVisibilite is a void method. For every visible header it calls DefaultGrid.ShowColumnAsync, then it calls HideColumnAsync for each column with a non-empty header that is not in the list. It discards the returned tasks, as the existing comment admits, so the calls start in order but overlap. Each of them probably makes the grid persist its column state. Overlapping runs can therefore finish out of order, and the stored layout may not match the choice. Any exception is lost, and the click handler returns before the grid has settled.

I'll make ChangerVisibilite async and await each show and each hide in sequence, then await it from the caller. The caller is already async, since it awaits dialog.Result. Running them in parallel with Task.WhenAll would keep the overlap, which is the very thing to remove. The grouping stays the same: all shows first, then the hides, and columns that share a header still move together. I'll update the comment so it describes sequential completion. While here, I'm setting dialogOptions.MaxWidth every time: Small below md, ExtraLarge otherwise. That way wide screens get room for the column list instead of whatever default the options carry.

Awaiting makes the dialog flow slower by one round trip per column, which is fine for a click. A test should check that after Valider, the hidden and visible columns match the ticked copies. It should also check that Annuler leaves the grid unchanged, and that the dialog's MaxWidth follows the viewport size.